The error reporter in ErrorSender posts every report to a fixed address that is written into the code. Each deployment needs its reports to go to its own service, so the address should come from the program's configuration under the key ErrorReportUrl. The reporter also splits the project-file and log-file paths by searching for backslashes by hand, and that is fragile. Path handling should be correct for any path it is given.

At present `ErrorSender.Url` is a static string that is fixed when the class is compiled, so the service address cannot be changed without rebuilding. I'm reading it through `AppSetting.ConfigGetValue("ErrorReportUrl")` instead, the same key the example's info dialog displays, so deployments choose the address in config. It is still a static field, so the value is read once and later config edits are not seen. If the key is missing, the upload code gets whatever `ConfigGetValue` returns, probably null or empty, and that failure path still needs a look.

The file-name handling uses `LastIndexOf('\\')` plus `Substring`. When a path has no backslash, `LastIndexOf` returns -1. For the project file that happens to yield the whole string. For the log file, `Substring(0, -1)` throws, which would break error reporting in the very place that must not fail. Forward-slash separators would also be ignored. Rather than patch the index arithmetic, I'm switching to `Path.GetFileName` for the uploaded project name and to `Path.Combine` with `Path.GetDirectoryName` for the temporary "pretemp" copy next to the log, matching how the startup-path code elsewhere now uses `Path.GetDirectoryName`. A bare log file name would then combine against an empty directory, which is worth a test. Tests should also cover a project path using forward slashes and a nested backslash path, and check that the stored name is just the file name.